The publish helper process sometimes returns truncated output: stdout reading stops before the external helper has finished writing, so lines are lost. Error output from the helper can also be missed. All stdout lines must be captured and all stderr lines logged as warnings.

Right now the code reads stdout in a loop guarded by StandardOutput.Peek() > -1, then does the same for StandardError. Peek returns -1 whenever no character is buffered at that moment, not only at end of stream. So if the helper is slow, or pauses between writes, the loop exits early and the rest of the output is dropped. Reading stderr only after stdout has the same flaw. There is also a deadlock risk: if the helper fills the stderr pipe while we block on stdout, neither side progresses.

I'll read stdout with ReadLine until it returns null, which only happens when the helper closes the stream. Stderr moves to asynchronous reading: an ErrorDataReceived handler logs each non-null line through Log.User.Warn, and BeginErrorReadLine is called right after Start. This keeps both pipes draining at the same time. The null check matters because the event fires once with null at end of stream. I could read both streams with async tasks, but stdout needs to be collected in order into the list anyway, so a blocking read there is simplest. The code that follows, probably involving WaitForExit and the exit code, still needs a check that it runs after the loop. A test should use a helper that writes output with delays and writes heavily to stderr, and should confirm that every stdout line arrives and that the process does not hang.